During an encode, progress polling on the ffmpeg log stops for good when a tick finds the log empty (as just after start), finds a last "time=" entry whose value is only partly written, or computes a percentage above 100. The progress display then freezes, so polling should continue in all three cases.

In timerFFmpeg_Tick, an empty sFFMPeg_Window_Char_Interface returns early, and so does an iperc above 100. The comment there says b stays true so polling goes on, yet neither path sets timerFFmpeg.Enabled. Since the handler probably turns the timer off at the start of each tick, both early returns leave it off. A half-written last "time=" passes the istring_pos_index_ini > 0 check even when fewer than the 8 hh:mm:ss characters follow it. Reading those 8 characters then probably runs past the end of the string.

I want the smallest fix at each exit. The empty case sets Enabled to true before returning. The over-100 case sets Enabled to b, which keeps that comment true. The parse also requires istring_pos_index_ini + 13 to fit within the length, "time=" plus 8 characters, so a partial value waits for the next tick. I don't restructure the handler around a single exit, because that would disturb the rest of the tick logic. The test writes each of the three log contents with a 12-second duration and calls the handler. After each call it asserts the timer is enabled, then turns it off so the next case starts clean.